The direction-mapping code at the end of SliceTransform is hard to follow. Its locals (r, r2, r3, w, w2, w3, n) give no hint of which point is the end of the vector, which is the origin, or what is being normalized. Rename them so the math reads clearly, with no change in behavior.

This method takes a direction from the source volume and maps it into the target's voxel space. It subtracts the source's world origin from the point and runs it through RotatePoint. It then calls target.WorldToVoxel twice: once on the rotated point and once on the world origin. The difference between the two results is divided by its Euclidean norm, and a norm below 1e-9 is replaced by 1.0 so a zero vector stays zero. The arithmetic is correct. The problem is the names: r/r2/r3 and w/w2/w3 read like unrelated scalars, and n doesn't say it is a length.

I'll rename them endX/endY/endZ, startX/startY/startZ and length, and leave every expression, the threshold and the comment as they are. dx2/dy2/dz2 are already readable enough, so I'll keep them. The names are local, so nothing else has to change. Because behavior shouldn't move at all, a test should check that a known rotation gives a unit vector and that a degenerate input still gives (0,0,0).